The sync planner still reads comparison results in the old vocabulary, where a table or user "Missing" or "Extra" and a column, index or foreign key "Missing", "Extra" or "Different". The comparers now say which side an object lives on, and whether a sub-element was added, removed or changed relative to the source. The planner has to follow that. It must create what exists only in the source and drop what exists only in the target, and its plans must keep the same meaning. That includes destructive notes and the rule that indexes go away with dropped columns.

The planner walks the diff items from the comparers and switches on their state. For tables, a missing item means the table exists in the source and not in the target, so it looks the table up in the source and calls PlanCreateTable. An extra item means the table exists only in the target, so it calls PlanDropTable. Users follow the same pattern through PlanCreateUser and DropUser. Views, routines, triggers, events and sequences only check for the extra state and then emit a destructive drop. Inside a table, column, index and foreign key deltas switch on Missing, Extra and Different to emit add, drop and modify steps.

The comparers no longer emit those values. The table comparer yields OnlyInTarget when the source side is null, OnlyInSource when the target side is null, and Equal or Different for pairs. The user comparer does the same, with Equal and Different replacing Same and Modified. Deltas are now Added, Removed and Changed. The planner has to switch on the new names or it stops building at all. The old names were also confusing: "Missing" was always relative to the target, and that is exactly what OnlyInSource now states directly.

The fix is a mapping, not a reinterpretation. I check each direction against the comparer. A column with no source side was Extra and is now Removed, so Removed maps to DropColumn. A column with no target side was Missing and is now Added, so Added maps to AddColumn from the source. Indexes and foreign keys follow the same rule: leftover target entries are Removed, unmatched source entries are Added. Changed replaces Different in all three delta switches. For object states, OnlyInSource replaces Missing and OnlyInTarget replaces Extra, everywhere the planner checks them. I keep the bodies as they are. The destructive flags, the Spanish notes, and the large-table handling all stay put. I also won't collapse the cases into a helper, because the intent here is only to rename.

One place is easy to miss. The set of dropped columns is built by pattern-matching deltas with Category "Columna" and the old Extra kind. If that check isn't changed to Removed, the set stays empty. Indexes on dropped columns would then get their own explicit drop through GoesAwayWithItsColumns, and the script would fail when the column drop had already removed them. The category string stays "Columna", as the comparer still emits it.

Other code probably switches on these enums too, such as UI labels, report writers and filters. That needs a look across the project. The kind rename from DatabaseRole and DatabaseUser to Role and User in the user comparer may also touch the planner's user section. From what I can see here, the planner keys on item state and not kind, but it's worth confirming. The comparer also now marks removed columns IsDestructive rather than requiresTableRebuild, and anything that read the old flag needs checking.

Tests should pin the round trip from comparer to planner. A table only in the source produces a create, and one only in the target produces a destructive drop. A column only in the target produces DropColumn, and an index on that column produces no separate drop. Added and Changed indexes and foreign keys produce add and modify steps. Users only in the source or only in the target produce create or drop. Views, triggers, events, sequences and routines only in the target produce drops marked destructive. Equal items produce no steps.